Adding media on the create form goes wrong in several ways. A video that cannot be read still gets processed after its error alert. Upper-case extensions such as CLIP.MP4 or .MOV are treated as photos. The five-item cap applies only to images, so videos can push the form past five. The form's bound values are also updated off the main thread, which a device does not allow. Picking a mix of files needs to behave predictably on every platform.

Today the media picker compares the raw extension from file.FileName against ".mp4", ".mov" and ".m4v", so an upper-case name falls into the photo branch. In the view model, the loop over mediaResult runs inside Task.Run. It adds to imageSources, videoThumbSources and the bound properties, and raises alerts, all from a worker thread. The five-item check sits only in the image branch, so videos are never stopped by the cap. After CompressVideo, the thumbnail is generated even when no compressed file exists, so a broken video still goes on to GenerateThumbImageFromVideo. PickVideo is also called without being awaited, so its failures probably escape the surrounding try/catch.

My fix lower-cases the extension in the picker. I run the loop through Device.InvokeOnMainThreadAsync instead of Task.Run, so lists, properties and alerts are touched on the main thread while compression is still awaited. I move the limit check to the top of the loop so it covers every item. I skip a video whose compressed file does not exist, because CompressVideo has already shown the alert for it. I also need to await PickVideo. The new test should pin several things down. An empty broken.mp4 gives "File Error" but no "Media Error". An upper-case CLIP.MP4 is saved as a video, leaving one .jpg. A second batch stops at five items and shows "+2", and "Add Media" then reports "Media Limit". Every PropertyChanged on the page's BindingContext fires on the test's main thread.